Every caller of `StringLookup.GetString` has to cast the result with `(string)`. This clutters the code and only fails at run time with an `InvalidCastException` if a lookup yields something else. Callers should receive a string directly, so the type is checked when the code compiles.

Right now the two static `MethodInfo` fields for `ButtonBase` pass `(string)global::Localization.StringLookup.GetString(4226)` and `(string)…GetString(4266)` to `GetMethod`. The same cast appears in `LookupString`, `GetResourceString`, the `ArcRadius` `ToString` format, and the converter's separator lookups. The comment in `LookupString` says it outright: a non-string result throws. The cause sits in the lookup's return type, not in the callers. So I would rather make `GetString` itself return string than keep casting, or wrap every call in another helper.

Once the lookup is typed that way, the casts are redundant. I drop them everywhere, including the parenthesised one before `.ToCharArray()`. The reflection fields' behaviour does not change: `GetMethod` still returns null for a missing name, and the null-forgiving `!` stays. Other callers in unshown files probably carry the same cast and still need a look. A test should confirm that the ids used here, such as 4226, 4266, 3888, 1742 and 8124, resolve to non-null strings, and that the two `ButtonBase` methods are found.